The bar and quad geometry helpers are copied into several mesh-building classes. Each copy carries its own private AddBar or AddQuad, so the code repeats itself and can drift apart. There should be one shared implementation that all the mesh code in the toolkit uses.

ObstacleMeshBuilder already has private static AddBar and AddQuad. AddBar builds a square open-ended bar of EdgeWidth along a segment into the outline lists. AddQuad appends four vertices and the triangles a-b-c and a-c-d. The wall mesh code keeps its own private copies of both, and the floor/window code keeps another AddQuad. All of these copies are private static helpers that take the same parameters. The simplest fix is to widen the builder's two methods to internal so they can be called from the same assembly. Then I delete the duplicates and have the callers qualify their calls as ObstacleMeshBuilder.AddQuad and ObstacleMeshBuilder.AddBar. I prefer internal to moving them into a new utility class, because AddBar already uses EdgeWidth and ObstacleMeshData from the builder.

The important thing is that the output stays the same. The deleted copies look the same as the builder's versions: same side and up axis choice, same 1e-5 length cutoff, same winding. Still, I want to compare them carefully before I delete anything. The callers are all in the Gallator.ARToolkit namespace, but I should confirm they are in the same assembly as the builder. A good test would build a wall and the window/grid meshes and check that vertex and triangle counts and winding match what came out before.